When the option window is opened in the same frame that it is first created, for example by pressing the option button on the unit-select screen before any option window exists, the window does not work: its OK button, sliders, toggles, scrollbar and player icon are not hooked up yet. The window should be usable as soon as it opens, whenever that happens.

Right now Awake only adds the Window component to the first child. Every control reference is looked up in Start: m_btnOK, m_Scrollbar, the BGM slider, the antialiasing and vignetting toggles, m_rawImageMainIcon and the rest. Start runs only at the next frame's update, after the object is created. The comment in Awake says Open goes through the window, and Instance can create the window and have Open called on it within the same frame. So Open, and anything it touches, can see null fields. I'll move the FindChild/GetComponent lookups for the controls into Awake, because Awake runs when the object is instantiated. Start keeps the work that can wait: finding the icons parent, hiding button_default and building the unit icons from GameSettings.m_UnitData.

I'm not making Open lazily initialise itself, since that would spread null checks over every path. Awake is the natural place, and another window already moves its scrollbar lookup there. I still need to check whether Open reads anything Start builds, such as the generated icons. A test should click optionButton on the select screen as the first thing that creates the window, check that OptionWindow.Instance is not closed, then click button_ok and confirm the window closes.